When I start a new scan, the candidate list and the candidate count from the previous scan stay on screen until the new scan finishes. During that time the list shows addresses and values that belong to a session that no longer exists. Picking one of them is misleading, and the count contradicts the status message. Starting a scan should empty the list and the count right away, the same way resetting does. While I'm in that area, the "attach a game first" message is written out in several places and should be worded identically everywhere.

Today the reset path that runs after `RestoreProbe` empties the list by hand. It assigns a fresh `_rows`, rebinds `CandList.ItemsSource` and blanks `CountText`. The refresh method does a similar thing when there is no started session. It rebinds only when `_rows.Count > 0`, but it blanks `CountText` every time. `StartScanAsync` does neither. It swaps `Ctx.Session` for a new `ScanSession` and resets the watch baseline, but the old rows stay. The refresh returns early while `_busy` is set, so nothing repaints the list until the scan completes. That gap is where the stale candidates show.

The fix is to clear the rows in `StartScanAsync` right after the new session is installed. I'll put the three clearing steps into one `ClearRows` helper so the reset path, the start path and the no-session branch of the refresh all do exactly the same thing. I could copy the three lines once more, but they are already duplicated in two places, and a third copy is how one of them ends up missing the `ItemsSource` rebind. Rebinding to a new collection matters because `CandList.SelectedItem` must not keep pointing at a row from the old session. `SelectedAddress()` reads that selection and feeds it to `s.Pick`.

In the refresh's no-session branch I'll call the helper only when there is something to clear. That means `_rows.Count > 0`, or `CountText.Text` being non-empty. The old code cleared the text unconditionally and only guarded the rebind. If I call the helper unguarded, every refresh tick with no session would rebind the list. If I guard only on row count, a leftover count string with zero rows would never be cleared. Checking both keeps refresh cheap in the idle case and still catches both kinds of leftover.

The duplicated "Attach a game first" string is in `StartScanAsync`, in `Refusal`, and in the check where `Ctx.Process` is null. I'll give it a static property next to `Busy`, built with `Loc.Pick` the same way. This is purely a wording-consistency cleanup and leaves behaviour unchanged.

There are a few edge cases. `StartScanAsync` bails out before touching anything when `_busy` is set or no memory is attached, so an accidental click while busy won't wipe a list that is still valid. I'll put the clear after `RestorePendingProbe()` and after the session assignment, so a refresh racing in can't repopulate from the old session. It would see the new session and, being busy, skip the repopulate. A hunt scan goes through the same path and also clears. A scan that fails partway now leaves an empty list rather than old results. That is correct, since the old session is gone either way.

A test should check a few things. After a scan with results, starting another scan should immediately leave `CandList.ItemsSource` empty and `CountText` blank, before the scan completes. Resetting should still clear both. A refresh with no session and an empty list should not replace `ItemsSource`. With rows or a count present, it should clear them. All three refusal paths should show the same "attach a game first" message.